The tree-view-and-grid control in the client main form no longer builds against the current versions of the libraries it uses. Several types, enum members, events and a namespace it depends on have been renamed, and some short type names are now ambiguous between namespaces. The control should compile again and keep its behaviour. Search listeners still need the truncation notice before the end-of-search notice, and an end notice even when nothing is found. The password-changed message, the grid/text display toggle and the swap of the right-hand view must keep working, since users meet all of them directly.

The control is the main tree-and-grid view, and it currently fails to compile. Its using block imports Norrizo.Ralvivia.ExternalFunctions, but that code now seems to live in a namespace called just ExternalFunctions. It also imports several namespaces at once: Data, WritableNodeSet, RuleSetProcessor, Tools.Common and Windows Forms. Short names such as TreeNode, HeapNode, OnlyKind, OnlyNode and LogTools probably resolve in more than one of them now. Node and WritableNode already have aliases. I will alias each of the new ambiguous names to the type the code actually means: TreeNode to the Windows Forms class, the node and kind types to Data, and LogTools to Tools.Common. Aliasing is better than fully qualifying every use, because it keeps the body of the file unchanged. A companion partial of the same class already resolves its clashes the same way.

Next is the search section. After the loop over tree view nodes, the code raises resultsFoundTruncated, then resultsSearched, and SendResultFound raises resultFound. Under the current naming these events are TooManyResults, FindEnd and ResultFound. I will rename every raise site and null check, and the comments that describe them, so the documented contract still matches the code. The logic itself stays the same. Truncation is still set when numberFound >= maxNumberLeft, so hitting the remaining budget exactly still counts as truncation. TooManyResults is still raised only when truncation happened, and always before FindEnd. FindEnd is still raised unconditionally, including after a search with no hits.

Several enum members were renamed. MessageFormLevel.Normal becomes Information for the password-changed confirmation. GridDisplayingMode lost GridMode and TextMode. When gridModeMenuItem is checked I will map it to TabControl, and when it is unchecked to GroupBox. The companion partial now defaults gridDisplayingMode to GroupBox, so the unchecked state and the default agree. The new collapsible group box control documents a tab control mode where rows move into a TabPage, which is what I take the checked "grid" state to mean now. changeDisplayedModeOfPropertyGridToolStripMenuItem still mirrors the checkbox, as it did before.

The view swap checks newViewDisplayer against RalviviaDataGrid and RalviviaPropertyGrid. Those types are now DsetaDataGrid and DsetaPropertyGrid. The effects of each branch stay as they are: bands are turned on for the data grid, and menuItemShowStructure follows pluginHost.DebugMenusVisible for the property grid. GetControl on the displayer apparently no longer returns a Control directly, so adding it to RightPanel and setting its width both need an explicit cast to Control. The edge case here is a displayer that returns something which is not a Control. That would now fail at runtime with a cast exception rather than at compile time, so the displayer implementations probably need a look to confirm they all return controls. The existing null check on newViewDisplayer still guards both calls.

The delete-nodes region gets a private enum with SelectedOnly and AllNodes. The delete-confirmation code probably distinguishes deleting only the selection from deleting everything, and no longer finds that type where it used to. Keeping it private to the control is enough if nothing outside the control refers to it. I still need to check the remaining references in the file.

Tests should cover the search notifications. A search with exactly maxResults hits raises TooManyResults and then FindEnd, in that order. A search with no hits raises only FindEnd. ResultFound is raised with the path and icon it was given. For the display toggle, a test should confirm that checking and unchecking the menu item sets TabControl and GroupBox respectively and keeps the property-grid menu item in sync. For the view swap, the new displayer's control should end up in RightPanel at the panel's width.